The LAN progress view model (TransferViewModel) and the USB one (USBProgressViewModelBase) each hold their own copy of the same progress state. Both have a Status that raises TransferStatusChangedEvent when it changes, plus TimeRemaining, TimeRemainingNarrator, TransferPercent, TransferSize, TransferSpeed and TransferItemName, and both reset these for a new transfer. The copies can drift apart, so any fix or new progress field has to be made twice. I want this shared state and its reset behaviour defined once and used by both. Bindings, the event and the reset semantics must stay as they are, because the views and subscribers depend on them.

TransferViewModel derives directly from ViewModelBase. It keeps a private TransferStatus _status that starts at Init, and its Status setter invokes TransferStatusChangedEvent only when Set reports a real change. It also has six progress properties backed by their own fields. The InitData RelayCommand resets Status by calling Set on the backing field, so it sends property-changed notifications but does not raise TransferStatusChangedEvent. It then sets PreStatus to Init and empties each progress property. USBProgressViewModelBase has nearly the same members, typed on USBTransferStatus, and its own InitData clears the same six properties. The only real differences are the status enum type, whether InitData resets Status, and what each class keeps beyond the progress state.

The cause is plain duplication. I plan a generic abstract base, ProgressViewModelBase<TStatus>, deriving from ViewModelBase. It will own the status field, the event, Status and the six progress properties, and the constructor will take the initial status. A plain non-generic base is possible, but then Status would have to be object or an int, which would break the typed event subscribers and XAML bindings. With the generic form, Action<TransferStatus> and Action<USBTransferStatus> stay exactly as they are. I also considered an interface, but it would still leave each class writing its own properties, which is the duplication I want to remove.

Two protected helpers carry the reset logic. ResetStatus sets the status through Set on the base's own field, so the reset still skips the event. This matters because InitData must not fire TransferStatusChangedEvent; a listener would treat that as a real state change. ClearProgress empties the six progress values. TransferViewModel's InitData becomes ResetStatus(TransferStatus.Init), then PreStatus = Init, then ClearProgress(), in the same order as now. The USB InitData does not touch Status today, so it will call only ClearProgress, after setting USBName. PreStatus, the user names, _lock and the GetInstance singleton remain in TransferViewModel. It also needs a public parameterless constructor that passes TransferStatus.Init to the base. The System and GalaSoft.MvvmLight usings become unnecessary there.

One edge case is the USB class's starting status. Today _status starts at the enum default. I will pass USBTransferStatus.Init explicitly, and I still need to check that Init is the default value, or else accept the intended change. The Set(() => Status, ...) expressions inside the base still produce the property name "Status", so existing bindings keep working. I also need to check whether anything reflects on the derived types or relies on the property being declared there, such as a subscriber using the concrete type's event.

Tests should confirm three things for each class. Setting Status to a new value raises TransferStatusChangedEvent once with that value. Setting the same value does not raise it. Running InitData on a changed instance brings Status back to Init for LAN without raising the event, sets PreStatus to Init, and leaves all six progress values empty or zero. For USB, InitData should clear the progress values and leave Status unchanged.